When I right-click a computer in the task scheduler's computer tree and choose to create a new task, nothing connects to that computer unless I have already ticked it. The new task then does not appear in the task list. Choosing the menu item should connect the computer and show its tasks, including the new one.

Right now the context-menu handler only checks that a node is selected and that CreateNewJob has a subscriber. It then raises CreateNewJob with the server name taken from the node's JMServer tag. The node's check state is never touched. Checking a node is probably what connects a computer and loads its tasks, so an unchecked computer gets a task that the list never shows. I'll set SelectedNode.Checked to true before raising the event. That reuses the existing check path and avoids adding a second way to connect. I'll also turn the guard into an early return to keep the handler flat. If the node is already checked, setting it again should be harmless, but the check handler still needs a look to confirm it does not reconnect or run twice.

The test should open the job manager without checking the local computer first, then use the menu. It should assert that "New Task" shows up and that a crontab line exists. Connecting may open another modal window, so the helper that answers modal windows needs a filter that picks the dialog with the txtRun field.